Prescription entries now hold a medication, dose, frequency and duration instead of the older INN, product, dose and route. The printed documents still read these entries under stale, cryptic names (med, da, form, sched). That obscures what each position means and makes it easy to pass values to the line formatter in the wrong order. Every place that prints prescriptions should read and pass the four parts under their real meanings. That covers the bullet summary, the discharge form's recommendations field and the "დანიშნულება" list. The output should show each line as medication, dose, frequency, duration.

In three places, the document builder walks `d.Rx` with a positional deconstruction named `(med, da, form, sched)` and hands the parts straight to `RxText.Line`. Those places are the `RxLines` helper, the discharge summary's field 17 (where any trimmed `Recommendation` comes first, then the bullets) and the bulleted `List` under "დანიშნულება". The names match neither the old tuple `(inn, product, dose, route)` nor the new `(med, dose, freq, dur)`. Because deconstruction is positional, the code compiles either way. The danger is meaning, not typing: a reader can't tell which slot is frequency and which is duration.

I want the loop variables to be `med, dose, freq, dur` at all three sites, matching the model's element names. I could instead iterate the tuple and use `r.med`, `r.dose` and so on, which ties the code to the names rather than the positions. But that churns every call site more than needed. Keeping the deconstruction and fixing the names keeps the three sites uniform. I still need to check that `RxText.Line` takes its parameters in this same order. If its parameters are still labelled by the old meaning, they should be renamed too, or the mismatch just moves one level down.

A test should build a `DocFormData` with one prescription that has distinct values in all four fields. It should then assert that the rendered bullet text puts them in medication, dose, frequency, duration order in each of the three outputs. It should also check that an empty `Rx` gives an empty string from `RxLines`, and that field 17 still puts the trimmed recommendation before the bullets.